Callers of the UltraPage.ShowError overloads that take a trailing list of suggestion enums must build an explicit Enum array even when they pass one suggestion or none. The wanted outcome is to pass suggestions directly as extra arguments, or leave them out, so error calls stay short and readable.

Both ShowError overloads end with a plain Enum[] Suggestions parameter. One takes ErrorId, Title and Message; the other takes an Enum Message and a Note string. Both build an error ActionMessage and forward to the ShowError that takes an alert. Because the parameter is a plain array, every call site has to spell out new Enum[] { ... }, even for a single suggestion. Marking the parameter params lets callers list suggestions inline or omit them. Existing calls that already pass an array still compile unchanged, and the body needs no change, since Suggestions is still an array inside. With params and no suggestions passed, Suggestions becomes an empty array rather than null; a caller passing null explicitly still gets null, so the body's handling of null probably still needs a look.

I prefer this to adding extra overloads for one, two or zero suggestions, which would multiply signatures in a class that already has several ShowError forms. I do need to check that the new params forms do not become ambiguous with the other ShowError overloads during overload resolution, especially the Message/Note form next to any overload ending in strings. The surrounding cleanup elsewhere drops redundant casts and namespace qualifiers such as Datas.ActionResult and Origin.Kernels.Messages, which fits the same goal of shorter call sites. A test should call each overload with no suggestions, one, and several, and confirm that the resulting error carries exactly those suggestions.